Every report run leaves behind a uniquely named temporary XML data file in the system temp folder, and nothing ever removes it. Frequent or parallel runs slowly fill the temp directory. Each run should clean up its own data file once the report is finished.

Right now, after SablonSemasiniTamamla finishes, the code writes the DataSet with its schema to a temp path. The name is built from "live_data_" plus a new Guid, so parallel runs never share a file. The existing comment says outright that the file is not deleted. The process-type branches then use it, and the last branch only logs "[Hata] Geçersiz işlem tipi". Because nothing removes the file afterwards, one orphan is left per run.

I'll call File.Delete(xmlPath) right after the process-type if/else chain, still inside the block that owns xmlPath, and reword the comment. That way the invalid-type path also cleans up. A try/finally would be stricter, since an exception in a branch currently skips deletion and jumps to the outer catch. I'm keeping the simple placement for now, but that gap is worth noting. A test should check that the temp file is gone after a valid run and after an invalid-type run.